The USB state query in the SCPI code still calls the old SelreFen.OS.Native helpers. It needs to use the platform library's current XmasCE namespace so the code builds again and the disk count and volume query keeps working. The file also has an ambiguous `Param` reference that stops it compiling.

The USB state handler calls `SelreFen.OS.Native.GetUsbDiskCount()` and `GetUsbDiskVolumes()`, then writes the count, followed by ";", into a StringBuilder. Related files are also switching from `SelreFen.Formulae...` to `XmasCE.Formulae...`, so the native helpers probably now live under `XmasCE.OS.Native` and the old qualified names no longer resolve. I'm only changing the namespace prefix on both calls. The method names and the reply format stay as they are, so SCPI clients should see the same response. I still need to check that the XmasCE versions return the same types, int and string[].

This file imports both `SOLVIZA.FieldBus.HARTDD.Parser.Common` and `SOLVIZA.FieldBus.HARTDD.Parser`. A bare `Param` is probably ambiguous once the library references are updated, so I'm adding a using alias that points `Param` at the Common one. Qualifying every use would be the other option, but the alias keeps existing references unchanged. I still need to confirm that Common's `Param` is the intended type wherever it's used here. A test should check that the USB query still returns the count followed by ";" and then the volumes.